The snapshot-quote handling still pulls in the OmneVerse XML client and object namespaces, and it unboxes subscription entries through untyped ArrayList casts. We want the library to stop depending on that XML layer. The numeric message tags, the subscription modes (snap, order book, depth twenty) and the common empty and zero string values it needs should be defined within CSNestDotNet itself. Subscription checks should be typed. Behaviour must stay the same: the same modes trigger the same callbacks, and each tag keeps its exact numeric value, so requests and responses still line up with the server.

Right now the snapshot path looks up CGeneral.dctSubscribe[sKey], casts the result to ArrayList, and checks whether it contains a boxed Int16 for OBSMode_Snap, OBSMode_OrdrBk or OBSMode_DepthTwenty before calling SnapQuote/AuctionSnapQuote, OrderBookSnapQuote or DepthTwentySnapQuote. That file also imports OmneVerse.xml.client and OmneVerse.xml.Object. Other code probably builds and reads messages using numeric tag IDs that come from that XML layer. Cutting the dependency means those definitions have to live somewhere in this assembly. CGeneral already holds shared lookup data such as dctExchSegs, lstOrderDurations and lstTransTypes, so its region is the natural home.

I'll give CGeneral an eSubscribeMode enum backed by short, with the flag-like values 1, 2 and 4. The existing (Int16) casts at the call sites then keep matching whatever values the subscribe side stores. I'll add STR_EMPTY and STR_ZERO constants and a NestTags3 enum carrying every tag ID the API uses, from LOGIN_ID 31003 through NEST_T_INDEX_NAME 63080. A separate static class of int constants would also work. An enum keeps the tags grouped, though, and callers cast explicitly when writing a tag. I'll also drop the ArrayList casts in the snapshot code and call Contains directly on dctSubscribe's value. That only compiles if dctSubscribe becomes a typed dictionary whose values have a Contains method, such as collections of short. I still need to confirm where it is declared and populated, and update every add and remove site to match.

There are some edge cases in the tag enum. ISIN_NO and ORDER_SEARCH_ISIN_NO share 63032, and APPNO and APP_NUMBER share 64820. C# allows this, but ToString or Enum.GetName on those values can return either name. Anything that logs or reverse-maps tags by name could be ambiguous, so lookups should go by number. Each value must be copied exactly, because a wrong number silently sends or parses the wrong field. The removed usings may have covered other types in that file, so it has to compile cleanly without them. Any other files importing the OmneVerse namespaces probably need the same treatment.

A test should pin the numeric value of every NestTags3 member and every eSubscribeMode member. It should also check that a key subscribed only in snap mode fires SnapQuote and AuctionSnapQuote but not the order-book or depth callbacks. The same should hold for each other mode on its own, and for a key holding several modes at once, which should fire each matching callback.